The read and write result helpers in the accessor base class pass explicit generic type arguments to the shared result handler, even though the compiler can infer them from the arguments. This is redundant noise that analyzers flag. It should be tidied without changing behaviour.

Both HandleWriteResult<TInput> and HandleReadResult<TResult> call HandleResult with an explicit type argument. They also pass the value (input or result) whose static type is exactly that generic parameter. Type inference resolves HandleResult's generic parameter from that argument, so writing the type argument out adds nothing. Dropping it is the minimal cleanup. I prefer that to reworking HandleResult into a non-generic object-taking method, which would change its signature, could box value types and would affect other callers.

The one thing to confirm is that inference lands on the same type, or on the same overload if HandleResult has overloads. That probably needs a quick check of its declaration. With a single generic method whose parameter is typed by the value argument, inference yields TInput or TResult exactly. Nothing else needs to change. Existing tests for read and write results should pass unchanged, still returning Failure when IsError is true and Successded otherwise.